The powerup and colour tests build their own fake _GameManager by hand instead of starting from the real boot sequence the other test classes now share. Their level therefore never goes through the splash, saved prefs or boot-time setup, and the copy drifts from the real boot whenever that changes. The level helper should start from the shared boot and adjust only what these tests depend on: game mode, colour palettes and the first costume's palette. It should still load scene 16 with its camera and level manager.

Right now Level is static. It sets PhotonNetwork.offlineMode, registers BootScene.Scenes and makes its own _GameManager with PhotonView, GameManager, CostumesManager and PlayerSpawner. It fills in gameMode, colorSet, six colour palettes and a two-costume list (Hue with a red-ramp palette, Val with a female skeleton), then loads scene 16 and builds the main camera. That is a second, partial boot. It skips AchievementViewer and whatever the splash does. The other test classes have dropped their private Boot copies in favour of a shared one on GameTest, and this class should use the same path.

So Level becomes an instance method that calls Boot() and then changes only what these tests need on the booted GameManager, through the shared gm reference. It sets gameMode, replaces colourPalettes with the same six darkened copies of Palette, and overwrites the first costume's palette with the red ramp. I do not set colorSet here any more. The boot scene's colorSet has to become exactly the four level colours (red, blue, green, yellow) so it matches Palette, and I change that in the boot scene itself. I am assuming costumes[0] in the boot is a Hue character. I am also assuming the boot leaves Photon offline and as master, since I no longer force that. Both need a check. Any test that relied on the Val costume or its female skeleton needs a look, because the boot's costume list decides that now.

Tests should still show that powerups and colours resolve against the four-colour set and the per-mode palettes. Player colours should still come from the first costume's ramp. There should be no engine exceptions after booting and then loading scene 16.